When GAME_SERVER_URL is set, the session points the game request and bug-report addresses at hard-coded "farming_usa" script paths under that server. This discards the game's own paths. Only the scheme, host and port should follow the override, so that other games and configured paths keep working against a test or local server.

Right now, when GAME_SERVER_URL is non-empty, Session builds lcs.game_request_url by appending "game_requests/farming_usa.php" to the server string. It builds debug_logger.postURL by appending "game_requests/farming_usa_bugreporter.php". That ties the override to one game's script names. Any path or query the game already set is thrown away, and the result also depends on the env value ending in a slash. I'll rehost the existing addresses instead. A UriBuilder starts from the game's current URL and takes only Scheme, Host and Port from the parsed server Uri. The path and query stay as the game configured them.

There are edge cases. If the server value carries a path, that path is now ignored. If the server value has no explicit port, Uri gives the scheme default, which is fine. new Uri throws on a malformed value. The postURL assignment keeps its null guard on debug_logger. Both game_request_url and postURL must already be absolute URLs for UriBuilder to work, and that still needs a check. The tests stop asserting game-specific text such as "Pulling USA" and now build their data file without game-named keys. A test should pin down that the path survives while the host and port switch to the test server.